Asking BatWatch to end a server subtask does not send a proper command packet. The form builds the packet, then writes the plain 256-character command text to the server instead. The server should receive the built packet, so the end request can be read and acted on.

Today the form fills the 256-character OutCmd and turns it into OutBuff with ASCII encoding. It calls BatUtil.BuildPacket with OutBuff as the source and InBuff, a 513-byte buffer, as the destination, with IBLen set to InBuff.Length. It then ignores InBuff and writes OutBuff to the network stream. Whatever framing BuildPacket adds under CurrentCmdFmt never goes out. I want the stream write to send InBuff for IBLen bytes, and I will fix the comment so it no longer says the 256 characters themselves are sent.

BuildPacket now takes one more argument. I pass False, and I still need to check what that flag selects and whether other callers need it too. Writing IBLen bytes only works if BuildPacket hands back the packet length through IBLen, probably by reference. If it leaves IBLen at 513, trailing buffer bytes would go out with the packet, so I need to confirm that before relying on it. A test should catch what a stub listener receives and show that it matches the bytes BuildPacket produces for this command, neither the raw text nor the full buffer.